The sensor view models address the VCNL36826M's registers with bare hex numbers: 0xFA for the ID check, and 0x00 and 0x03 through 0x08 for the configuration, threshold and cancellation registers. The same numbers are repeated across several view models in connection checks, register dumps and write-back routines. Nothing in those calls says which register is meant, so a mistyped or swapped address is hard to spot in review. I want every one of these reads and writes to name the register it targets, such as PS_CONF1 or PS_ID. What is sent on the bus must stay exactly the same.

Today this view model passes raw bytes to VCNL36826M_READ_REG and Ft260.WriteI2C_Bus. The connection check and the timer tick read 0xFA and compare the result with 0x26. In Auto mode the tick reads 0xFA a second time after the data read and forces the sample to 0 if the ID no longer matches. The register refresh reads 0x00, 0x03, 0x04 and 0x08 into the PSCONF1 to PSCONF4 strings. The reset routine writes stored rows 0 to 6 to 0x00, 0x03, 0x04, 0x05, 0x06, 0x07 and 0x08, in that order. Only the comments (for example "Register 0x05") tell the reader which register a number stands for.

The root problem is readability and consistency, not wrong behaviour. The row index and the register address stop lining up after the first row: row 1 is address 3, and row 3 is address 5, which the register view labels PS_THDL. A reader has to cross-reference the datasheet to confirm the write-back pairs the right row with the right register. The same literals are duplicated in the other view models, which read the same addresses for the register view and the ID check. I will replace each literal with the matching member of a command-code enumeration on VCNL36826M_PS, cast to byte.

The mapping I need is PS_CONF1 = 0x00, PS_CONF2 = 0x03, PS_CONF3 = 0x04, PS_THDL = 0x05, PS_THDH = 0x06, PS_CANC = 0x07, PS_CONF4 = 0x08 and PS_ID = 0xFA. I still need to confirm that VCNL36826M_Command_Code carries exactly these values before I rely on it. The whole point is that the bytes on the bus do not change. I prefer the enum to private constants in each view model. Constants per file would bring back the duplication this is meant to remove, and the library class that performs the transfers is the natural owner of the register map. The explicit byte cast is needed because the read and write calls take a byte address and the enum is probably wider.

This is a mechanical substitution with no intended behaviour change. The ID compare against 0x26 stays a literal, because it is an expected value and not an address. The 0x26 check on the second Auto-mode read and the zeroing of the sample stay exactly as they are. The write order in the reset routine, and the little-endian packing of cmdID (low byte first), also stay untouched. The existing comments that mention 0xFA and "Register 0x03" remain accurate, since the addresses themselves are unchanged.

The same replacement has to happen everywhere these addresses appear. That covers the other view models' ID checks, their PSCONF refresh methods, their write-back routines, and the register-view population that reads PS_CONF1 through PS_CONF4 plus the threshold and cancellation registers. The register-view comment also mentions reads of 0xF8 and 0xFB. I should check whether those have enum members and whether they are worth converting in the same pass, so the file is not left half-converted.

A test should pin the numeric value of every enum member I use to the literal it replaces, PS_ID to 0xFA and so on. That way a future edit to the enum cannot silently retarget a register. With a mocked FT260 or library layer, a second test should confirm that the reset routine still writes rows 0 through 6 to addresses 0x00 and 0x03 through 0x08, in order. A third should confirm that the refresh still reads 0x00, 0x03, 0x04 and 0x08 into PSCONF1 to PSCONF4. Finally, the connection logic should still treat an ID other than 0x26 as disconnected.